On PostgreSQL, a Criterion with the Contains operator and a plain text value does not search inside the text. It is built as the array containment test, which does not fit a text column, so searches that look for a typed word inside a column fail or return the wrong rows. This includes the conflict search's text filter and the look-ups of actors and employees by name. Contains with a text value should match the text anywhere in the column, ignoring case as Like already does. Contains with an array value must keep testing array containment.

In the PostgreSQL query builder, Operator special-cases the null tests, EqualIgnoreCase, BitwiseEqual, NotContains and NotOverlaps. Contains has no case of its own, so it falls to the default "left op right" form. Going by the class summary, that op is probably @> for this builder. That is correct for an array such as '{3,4}', but a quoted text value produces "name @> 'O''Brien'", which is not a substring search on a text column.

The operator cannot see the column type, only the formatted right side. So I will tell the two kinds of value apart by their shape. A text literal begins and ends with a single quote. An array literal from FormatParam also does, but has the form '{...}'. A small helper, IsTextLiteral, accepts a quoted value that is not wrapped in '{ and }'. For text I emit "left ILIKE '%inner%'", where inner is the literal with its outer quotes removed. Any doubled quotes stay as they are, so 'O''Brien' becomes '%O''Brien%' and remains a valid literal. ILIKE matches the case-insensitive behaviour that Like already has here. Any right side that is not quoted, such as a column or a placeholder, still gets @>. A null right side also fails the check and keeps @>.

The class summary and the Operator summary both need to describe this. Tests should check that a text value with an apostrophe gives the exact ILIKE string. They should also check that integer and string arrays still give @> with their literals unchanged. Database tests should cover the searches that depend on this: the conflict report's word filter, and the look-ups of actors and employees by name.